The routing-level combo box in the entry screen raises an error when its selection becomes empty, for example when its items are cleared or reloaded. An empty selection should be tolerated quietly, leaving the current level as it is, so the screen stays usable.

In mCbNiveauCheminement_SelectedIndexChanged the handler checks only that mControleurSaisie.TypeUnitesParcoursAvecVariables is not null. It then indexes that collection with mCbNiveauCheminement.SelectedIndex to compare against Niveau. A combo box reports SelectedIndex as -1 when nothing is selected, and SelectedIndexChanged probably fires in that state too, for instance while items are cleared. Indexing with -1 throws, so the handler fails before it even reaches the comparison.

The smallest fix is one more guard in the same condition: require SelectedIndex to be at least zero before indexing. Short-circuit evaluation then skips both the comparison and the assignment. With no selection, Niveau keeps its value and NiveauChange is not raised, which seems right for "nothing selected". I'm not adding an upper-bound check. That assumes the combo items stay in step with the collection, which still needs a look in the code that fills the combo. A test should set SelectedIndex to -1, or clear the items, and check that no exception is thrown, Niveau is unchanged and NiveauChange does not fire. A real selection should still update Niveau and raise the event.